In the Nhom_ndtao entity, assigning a value that gets cut to the same text already stored still counts as a change. For example, setting "ABC" when "AB" is stored raises the change events and marks the entity Changed, and T_nhom_ndtao behaves the same at its 50-character limit. Copy() also throws when Manhom_ndtao is null, and the copy never keeps the source's state. Assignments that change nothing should stay silent, and Copy() should produce a faithful duplicate.

The Manhom_ndtao setter rejects null, then compares the incoming value to entityData.Manhom_ndtao before cutting it to 2 characters. So "ABC" against a stored "AB" passes the comparison, is cut to "AB", and still fires OnColumnChanging and the rest of the change handling. T_nhom_ndtao has the same gap at its 50-character limit. I want a second equality check right after the Substring in both setters, so the comparison uses the value that would actually be stored. I keep the existing early check in Manhom_ndtao because it is a cheap exit for exact matches. Moving the truncation above it would also work, but I prefer to leave the current order alone. A test should assign an over-long value that cuts down to the stored one and check that no changing or changed event fires and that the entity state does not move.

Copy() fills the new instance through its own setters, so a null Manhom_ndtao throws. I skip that assignment when the source value is null. Copy() then calls AcceptChanges, which probably resets the copy to unchanged, so I set copy.state from this.state afterwards to carry over Added or Changed. OriginalManhom_ndtao and T_nhom_ndtao are still assigned without a null guard, and I need to look at whether their setters also reject null. Tests should copy an entity with a null key and one in a Changed state.